The banner skips any promo whose id appears anywhere inside the stored list of already-clicked ids. Because of this, a promo such as "promo1" is wrongly hidden once "promo12" has been clicked. The banner should skip a promo only when exactly that id has been clicked before.

Right now the banner's text handler reads the KEY_ALREADYCLICKED string from PlayerPrefs. It skips the promo when that string contains the lowercased fields[0]. The interstitial's SetAsClicked writes this string by appending "|" plus the id each time, so the stored value looks like "|a|b". A plain substring test therefore matches any id that is a prefix, suffix or infix of a clicked one. The interstitial check has the same flaw and is being fixed the same way, so both places need to agree. I'll append a trailing "|" to the stored string and search for "|" + id + "|". This matches a whole id between separators without splitting the string into an array, and it handles an empty list and the last entry.

A test should click one id, then feed a banner promo whose id is a prefix of it, and confirm that it still shows.